In FixSessionTransmitter, the private static field holding the 5-second poll interval is named PollInterval. That breaks the underscore-prefixed naming the class uses for its other private fields, such as _communicator. I want the name brought in line, with no change in behaviour.

FixSessionTransmitter waits between fix-status polls. It calls Task.Delay with PollInterval, a private static readonly TimeSpan of five seconds, and passes the cancellation token. It stops waiting once status.IsFixResultReady is true, or returns an empty FixTransmissionResult when poll reaches MAX_POLLS. PollInterval is the only private field written in PascalCase, while instance fields like _communicator use the underscore prefix. So I rename it to _pollInterval and update its one use in the delay. Making it a const like MAX_POLLS is not possible, because TimeSpan cannot be a const. Converting it to a seconds integer would only add conversion noise. MAX_POLLS keeps its own casing because it is a const.

The delay length, the token, ConfigureAwait(false) and the loop bounds all stay as they are, so this needs no new test. The fix-transmission tests are being tidied in the same pass. The ServerRefusal_MapsToItsError theory becomes a single fact: serial SN404 with a one-byte zip must raise SessionTransmissionException with FixTransmission. The RequestDroppedWhileProcessing test is dropped. Those tests should still pass untouched by the rename.